The scripted player hands out touch finger ids by each touch's slot in its list, not by finger. When two scripted fingers overlap and one lifts, the one still held can seem to change fingers partway through. The game's hold-to-repeat logic then stops or carries on with the wrong finger. A touch sent before any camera exists fails badly instead of giving a readable error. Commands typed at startup can also arrive before the game scene and its blocks are on screen. I want each finger to keep a stable id, phone-style, and I want startup input to land on a ready game.

In Player's per-frame update, each entry in touches becomes a Touch whose fingerId is the loop index i. The stored tuple holds only the screen point, the release time and a state of 0, 1 or 2. So a finger has no identity beyond its slot in the list. If ended entries are dropped somewhere, which is probably the case, a finger that is still held gets a new index. Game code that tracks repeats per fingerId would then stop one finger's repeat with the other's release, or keep it going. The fix is to give the tuple an id, chosen when the "touch" command adds the entry, and to carry it through each frame's rewrite of the tuple. For the choice I take the lowest id that no entry in touches is using, because that is how a phone reuses finger ids. A plain counter would be simpler, but ids would keep growing, and real devices don't behave that way.

"touch" also calls Camera.main.WorldToScreenPoint without a check. With no camera it throws rather than returning an error string like the other commands do. I return "no camera to touch through: " followed by the trimmed line instead.

At startup in Program, commands can be taken before Preload has loaded the game scene and the level's blocks have appeared, which takes up to about 0.7 s. Queuing "wait 1" on the player before the loop covers that without adding any new mechanism. The host test should pin the two-finger case. A finger on one block holds for 0.2 s, a finger on another holds for 0.4 s, and after running 1.5 s the second block should have lost exactly 3 life. That shows its repeat stopped with its own finger.